In the item tests, two tests save an item in an ArrayList with BinaryFormatter and load it back the way the document file does: deserialize, then OnReload, then the page's zoom. One is the test that checks every item survives saving and loading. The other is the test for an item carrying compound line properties. Both spell out the same steps in full. If the document's load sequence changes, both copies have to be edited by hand, and they can drift apart without anyone noticing. The round trip should be written once and shared, with no change to what either test checks.

Today SurvivesSavingAndLoading builds an unselected item from its case and sets Angle to 30. It then serializes the item inside an ArrayList with a BinaryFormatter into a MemoryStream. It reads the stream back, casts the first element to GBase, and calls OnReload and Zoom(1). The compound-line test later in the file repeats the serialize, rewind, deserialize, OnReload and Zoom(1) steps almost word for word before comparing renders. The comment on the first test describes the round trip, not the test, so the explanation belongs with whichever code performs the round trip.

I'll pull the round trip into a private static helper that takes a GBase and returns the loaded GBase, and move the descriptive summary onto it. SurvivesSavingAndLoading keeps its Theory and MemberData attributes and its own setup: the case lookup, MakeUnselected and the 30-degree angle. It gets a short summary saying the item draws exactly as before. The compound-line test just calls the helper. I'm not making the helper generic or adding options. Both callers need exactly the same sequence, and the point is that it mirrors the document load.

The assertions stay as they are, including the ObjectID check and the bitmap comparison via Render and Same. No test behaviour should change, so rerunning the suite with identical results is the check. The print-preview tests get the same treatment for their repeated preview-capture code, which keeps the two refactors consistent.